The running-road-cache link manager's GetLast is not bound to the shared generic SQL interface's GetLast. Code that works through InterfaceSqlCommonNew(Of ClassRunningRoadCacheLink) cannot reach it. It should be reachable through the interface, as it is on the other managers.

Right now GetLast in the link manager is an ordinary public function. It takes the connection and a centersn, and it reads the single newest row of RunningRoadCacheLink by createDate. In VB.NET, having a method with the same name and signature is not enough. An interface member is satisfied only by an explicit Implements clause. If the class declares InterfaceSqlCommonNew(Of ClassRunningRoadCacheLink), which I expect but should confirm, the member is either unbound (a compile error) or bound to nothing usable. The same gap is being closed on the RunningRoadCache, DriverRoadTransCard, RoadSpeedSetting and RoadPoint managers. I'm adding the Implements clause to the existing method instead of writing a separate private wrapper. The signature already matches, and callers of the public name keep working.

I'm leaving the query alone. It still ignores centersn, unlike the RunningRoadCache version, which filters on creator. That is a separate issue for this task. I still need to check the other interface members on this class for the same missing clause. A test should call GetLast through an interface-typed reference and get the same newest row as a direct call.